In the editor panel's toolbar, the run area offers only the plain run button, so running forever or running under the debugger cannot be started from there. The save-all button is built but never placed in the toolbar. Both should be reachable without cluttering the run area.

Right now the run panel is a single-row TableLayout holding only `_runButton`. `_saveAllCodesButton` is created from `SaveAllCodesCommand` next to the single-save button but never put into the toolbar row, so it is dead. I will put `_runForeverButton` and `_runDbgButton` in the same row as `_runButton`, and add `_saveAllCodesButton` after `_saveCodeButton`. The two new run buttons still have to be created, and their initial hidden state set, elsewhere in this class.

To keep the run area compact, the extra buttons should appear on hover. If I hid them in a MouseLeave handler on `_runButton`, they would vanish as the pointer moved across to click them. So `_runButton.MouseEnter` reveals them and `_runMainPanel.MouseLeave` hides them. The `OnRunButtonMouseEnter` and `OnRunButtonMouseLeave` handlers need writing. A test should check that the buttons stay visible while the pointer moves from the run button onto them, and that they hide once it leaves the panel.